When a heart withers, the piece fades toward transparent black but is never taken off the board. The intended removal only fires on opaque black, and when it does fire it destroys the enemy's first piece instead of the withered one. A related bug affects move highlighting: when several paths of a dragon end on the same taken piece, only the first path lists it as an end piece, so some squares never open. Withered pieces should vanish once faded, the winner should keep every piece, and all valid end squares should open. This applies to both the local and online games.

In both GamePiece and OnlineGamePiece, Update lerps a Wither piece's colour toward Color(0,0,0,0). It then checks for equality with Color.black, which has alpha 1, so the fade never matches. When a piece is opaque black for some other reason, the check calls Destroy on Pieces[0] of the enemy player. That removes a piece of the winner, and it throws if the list is empty. I'll compare against transparent black instead and destroy gameObject itself. Exact equality should work because Unity's Color == is approximate, so the lerp converges onto it. The owner's Pieces list then holds a destroyed reference that compares equal to null. That is why Program's board printer has to skip null entries, and tests should count pieces with a null check.

In the traversal, once visited.Count + 1 equals Dragon.Count, pPiece goes into EndPiece but stays in stack and visited. A later path that reaches the same piece therefore never reaches it. Taking it back out of both lets other walks also end there. It could add duplicates to EndPiece, though, and I should check that. The tests need to cover three things. First, the local withered heart disappears within the timeout and Player1's pieces stay non-null. Second, the online equivalent checks the counts and that no 'B ' cell is printed. Third, a star with a taken piece on one long leg: EndPiece must be exactly that piece, and the open tiles must be exactly the squares around it.